In CraftCard, the local that holds the component row's RectTransform is named self_rect, which suggests it is the card's own rect. It should be named for what it really is, the components container. That way readers don't misjudge which element gets resized, and behaviour stays exactly the same.

Right now CraftCard casts component_parent.transform to a RectTransform and keeps it in self_rect. It saves the current anchoredPosition.x. It then sets sizeDelta.x to the component count times component_width, plus component_parent.spacing times one less than the count, keeping sizeDelta.y. Last, it puts the anchored position back using the saved x. The trouble is only the name: "self" reads like the card's own transform, but every operation acts on the components container. I'm renaming it components_rect. I'm not pulling the sizing out into a helper, because that would be more than a naming fix calls for.

Nothing else changes. The width formula, the x restore and the icon loop that follows all stay the same, so the layout result for any recipe length is unchanged. Any other use of self_rect further down the method probably still needs a look so it gets renamed too. This fits alongside similar renames elsewhere (slot_image, damagable). A test would only need to confirm that the container width for a given recipe is the same as before.